Looking up the rule keys for a category does not find rules that were loaded. The lookup builds a key that does not match the one stored when a rule is added, so it comes back empty. It also cannot tell apart rules for different specific fiber types. Callers need it to return the keys of the loaded rules for the fiber type, standard, rule type and specific fiber they ask about.

Today GetKeys takes the test port, an ATStandards value (not ATStandardsTypes) and the rule type. It concatenates these into ftag and checks RuleCatKeys with it. The stored tag has the specific-fiber suffix appended, and the standard part probably comes from ATStandardsTypes. The looked-up string therefore probably never matches, and there is no way to ask for one specific fiber type. I'll change the signature to take ATStandardsTypes plus a FiberTypeActual. I'll build ftag the way adding a rule does, appending FiberTypeActualInfo.GetKeySuffix. For the Cabling standard the suffix uses FiberTypeActual.None, because a cabling category ignores fiber type. This mirrors the add side rather than doing a broader search over all keys.

Every caller of GetKeys has to be updated for the new parameters, and I still need to look at where those calls are. The test should add a Multimode/Application/Ethernet rule with OM3, using a name made unique by mTag, through ATStandards.SetRule. It should then check that GetKeys for the same four values returns a non-null list that contains rule.Key.